The desktop till still refers to enum members by old or inconsistent names: ConnectivityState.OfflineLocked, BusinessType.Fmcg, UserRole.Manager, PaymentMode.SplitCreditCash and PaymentMode.StoreCredit. Other parts of the app use Locked, GeneralRetail, BranchManager, Split and Credit. Because the names disagree, the sale screen can fail to build, and it can drift from how other screens classify credit sales and manager rights. The sale screen should use the same vocabulary as the rest of the app for the offline lock, the default business type, manager-level permissions and credit or part-paid sales.

In SaleViewModel, the connectivity handler sets _isOfflineLocked when the state equals ConnectivityState.OfflineLocked and no bypass is active. When adding a line, it falls back to BusinessType.Fmcg if no business unit is set. The discount and credit permission getters treat anyone at or below UserRole.Manager as allowed. The credit checkout picks PaymentMode.SplitCreditCash or PaymentMode.StoreCredit depending on whether AmountPaidNow is above zero. Elsewhere, the names in use are Locked, GeneralRetail, BranchManager, Split and Credit. The customers-with-credit queries key on Split and Credit, and the order service's shopper-payment row keys on Split, so this file has to agree with them.

I am renaming in place and keeping the logic as it is. The `<=` comparison on Role stays, so it still depends on the enum ordering putting the higher roles before BranchManager. That ordering is worth a look once the rename is done. The null-user behaviour also stays: the comparison is false, so the setting decides. The GeneralRetail fallback matches the catalog's fallback, so the two screens agree when no business unit is set. The mapping for credit checkout matters most: a part-paid sale must be recorded as Split so that the order service writes the ShopperPayment row and the credit balance queries count it. A fully unpaid sale must be recorded as Credit.

Tests should check three things. First, checkout with AmountPaidNow of zero records Credit, and a positive amount records Split. Second, a BranchManager can always give discounts and credit, while a cashier depends on the settings. Third, a Locked state with no bypass disables checkout. Any other files that still use the old names need a search.